The checks that decide whether the ELN RFQ bulk-insert paths also send the inserted RFQ IDs to the FIX service no longer fit the updated entity configuration library, which now expects an entity argument when reading a boolean setting. Every place that reads the "PerformEQCUsingFIXTOFIX" flag needs to read it the way the library now requires, as a service-wide setting rather than a per-entity one. With the flag on, the FIX-to-FIX send should still start, and with it off it should not. Until this is done the service cannot pick up the library update.

Several bulk-insert methods in this file share the same shape. Each one inserts rows into dtBulk, then checks PELRORIO_ENTITY_CONFIG.Instance().GetBoolConfigValue("PerformEQCUsingFIXTOFIX"). If that returns true, it starts a thread that calls SendRFQIDToFIX with a product code, and it returns the rows without waiting for the thread. The codes vary: one method sends "EQO" even though its name and messages say OPT, and another sends "PHNX" where its name says PHX. All of these reads use the single-argument form with only the key.

The config accessor is being moved to an entity-aware signature. Elsewhere in the same service, GetConfigValue already takes the key, HomeEntityID and a default. The boolean accessor now probably needs an entity argument too. That means the one-argument call either stops resolving or no longer means what it did. I need to confirm which in the library before relying on it, but in either case every call site needs the entity argument.

I am passing 0 and not an entity taken from the request. These methods have no home entity in scope where the flag is read. Threading one through would change their signatures and every caller, which is much more than this update needs. The flag is also used as a single global switch, and the one-argument call took no entity, so 0 looks like the value closest to what these reads did before. I still need to check in the library that 0 really means the default or global scope, and not an entity whose missing key resolves to false. If it resolved to false, every FIX-to-FIX send would quietly turn off. The settings store also needs a look to see that "PerformEQCUsingFIXTOFIX" is kept under that scope. One consequence of reading at 0 is that any entity-specific override of this flag is ignored, which I should note for whoever configures it.

The same rewrite applies outside this file. The suitability service reads "PerformSuitabilityUsingFIXTOFIX" the same way, and it also reads "PerformEQCUsingFIXTOFIX" in its reprice path, so those get the same entity 0. I should search the whole solution for GetBoolConfigValue called with only a key, so that no call is left that fails to compile or resolves to the wrong overload. The same library update also seems to move some helpers, such as the ToDataTable extension and the INI reader qualification, and to change some database accessor names. Those are separate edits, but they have to land together for the build to work.

I am leaving the behaviour inside each branch alone: how the thread is built, what it captures and which product code it sends. The only change to each condition is how the flag value is looked up.

A test should set "PerformEQCUsingFIXTOFIX" to true at entity 0 and check that each bulk-insert method hands its table and product code to SendRFQIDToFIX. It should then set the flag false, or leave it unset, and check that no send happens. In both cases the inserted rows should still be returned. It is also worth pinning down that the product codes stay "EQO" and "PHNX" for those two methods, so the lookup change cannot silently change what the FIX service receives.